In the connection manager service, the server lookup and shutdown paths use a throwaway local called `tmpStr` for two unrelated things. In `IsServerRunning` it holds a normalized long folder path. In `CloseServerByPath` it holds a port number that is used as the dictionary key. That reuse makes both methods hard to read and easy to misuse. A similar generic `temp` name appears in the INI key handling as well. These locals should get names that say what they hold, and behaviour should stay exactly the same.

`IsServerRunning` passes `dbPath` through `DatabaseServerInst.ToLongFolderName` and returns false if the result is empty. Under the mutex it then compares that string against each `DatabaseServerInst.Path` in `m_DbServers`, ignoring case. Before comparing, it adds `FilePath.Instance.FilePathSeparator` if the string does not already end with it. On a match it copies the dictionary key into `portnum`. `CloseServerByPath` declares its own `tmpStr`, hands it by ref to `IsServerRunning`, and uses whatever comes back as the key for `TryGetValue` and `Remove`. So one name means "normalized folder path" in one method and "port key" in the next. A reader following the ref parameter has to work that out alone.

I am only renaming: `longFolderName` in `IsServerRunning` and `portNumber` in `CloseServerByPath`. I considered pulling the trailing-separator expression into its own variable, since it is the most confusing part. But that would change the shape of the comparison, and I want this pass to carry no behavioural risk. The mutex handling, the early return on an empty path, the case-insensitive compare and the `String.Copy` of the key all stay as they are. The same reasoning applies to `AddTo` in the INI code, where `temp` holds `NumSections` and becomes `sectionCount`. I still need to check that no other local in these scopes already uses the new names.

No new test is needed for the behaviour. Existing tests should still show three things: a path with or without a trailing separator resolves to the same running server, an empty long folder name returns false, and closing by path removes the matching port entry.